The theming code that applies skin settings to WPF windows has accumulated spelling slips and a redundant check. Local variables holding control collections are named with a doubled "ll" (for example `labelControlls`, `imageControlls`), and an icon-set path variable is spelled `pathIConSetImage`. The guard at the top of the skin routine tests `window != null` twice. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names and guards that state each condition once, with identical runtime behaviour.

The skin routine in this file starts by declaring four collection variables for labels, menu items, media elements and images. It then walks the window's visual tree with `ControlsHelper._findVisualChildren<T>` and applies theme values such as image sources, media sources, label text and styling, and menu item settings. The later extended-settings section declares its own local collections for media elements, labels, text blocks, check boxes, radio buttons, buttons, tab items, combo box items, list box items, menu items, tree views and data grids. Every one of these names ends in "Controlls". Inside the image loop, the icon-set path is held in `pathIConSetImage`, with a stray capital C. The opening guard reads `window != null && window != null && __elements != null && __elements.Count > 0`, so the first test is simply repeated.

None of this is a functional bug. The doubled null check evaluates the same expression twice and short-circuits the same way. The misspellings only hurt readability and searchability. Someone grepping for "Controls" misses all of these variables, and the mixed-case `IConSet` looks like a typo of an identifier that might exist elsewhere. I want every variable ending in "Controls", the path variable renamed `pathIconSetImage`, and the guard reduced to `window != null && __elements != null && __elements.Count > 0`.

A rename like this has to be complete within each scope, or the code stops compiling. In each block the variable appears in its declaration, in the null test and in the `foreach` source, so all three must change together. The early variables are declared at method scope, assigned later inside the `try`, and then iterated. The extended-settings locals are declared inline. I have to make sure no renamed name collides with another identifier in the same scope. For example, the `menuItemControls` at method scope in the first routine and the `menuItemControls` in the extended section look like they live in separate methods or separate blocks. They already coexisted under the old spelling, so the rename keeps them as separate as they were.

I am not changing the iteration logic, the `_nonUserStyle` checks or the order of operations. I am also not touching the loop variable names like `mitem`, `label` and `image`, because those are already fine. A broader refactor, such as collapsing the repeated find-and-iterate blocks into a generic helper, is tempting but would mix a behavioural change into a cleanup. It also risks altering which controls get styled, so I leave the structure alone.

The same cleanup fits sibling code in related files. One has the identical duplicated `window != null` guard, plus `_setDataGridViewColums` and a `caseSensitiv` parameter to correct. An IMAP folder helper has a duplicated `folderInfo.Parent != null` in its loop condition. Renaming the public `_setDataGridViewColums` method means every caller has to be updated, and the `caseSensitive` parameter rename affects any call that passes the argument by name. I still need to check those callers across the project.

For testing, behaviour should be identical, so the key check is that the project builds cleanly. After that, applying a theme should give the same result as before. An image whose source resolves from the configured icon set should still load from there. A null window or an empty `__elements` list should still skip skinning entirely. In extended settings mode, labels, text blocks and menu items should still receive their font and colour settings.